When a container is added to or removed from storage, the signal for whether storage can accept harvest does not change. It stays stale: it can show "full" after a slot frees up, or "has room" after the last slot fills. It should follow the actual free space every time.

StorageController keeps a `_canReceiveHarvest` value that other parts of the game probably watch to decide whether harvest can be sent to storage. The method that places a container into the single empty position writes `_containers[singleEmptyPosition]`, registers the weed container as an alert provider and queues the index. The removal path deselects and unregisters the container, clears `_containers[index]`, and drops the index from `ContainersQueue`. Neither method touches `_canReceiveHarvest`, so the value only changes wherever else it gets set. Adding or removing one container can change `HasSpace`, and the flag does not follow.

The fix is to call `_canReceiveHarvest.Set(HasSpace)` right after the slot array changes in both places. That ties the flag to the same `HasSpace` computation instead of flipping a boolean by hand. It should hold on the silent removal path too, since the update comes before the `silent` check. A test should fill storage to capacity and check the flag goes false, then remove one container (silent or not) and check it goes true again.